When a POI is found by a name search in the SQL map object store, the object that comes back may not have the same top-level cluster index as the one that was saved. Name lookups should return objects whose clustering data matches what was stored, so code relying on cluster levels still works. A regression test should cover this.

A saved POI carries a cluster index per level, and the top level comes from ClusterAddressCalculator.getMaxClusterLevel(). The existing test in this class shows that a search returns the right object by UUID. Nothing checks whether the returned object's cluster index at that top level equals the saved one. The name-search path in SqlMapObjectStore may rebuild objects from rows without restoring that level, which would go unnoticed. I am adding a test only, so first I need to confirm whether the store already round-trips this; if the test fails, the loading code needs a look.

The test turns clustering off with setClusteringEnabled(false), so the stored value depends only on the POI itself. It saves one summit and searches for the lowercase fragment "hohe" from a nearby coordinate with a zero third argument. It then asserts that exactly one result comes back and that its top-level index equals summit.getClusterIndexForLevel(top). Asserting the size first keeps a failure easy to read. The test closes the store at the end.